The crossroads' "Odeslat" cannot yet send a submission to the SOLBEDEX portal, or at least nothing checks it end to end. A user with a SOLBEDEX portal configured for their insurer (code 213) wants to go through the wizard. That means logging in with the password, taking the contract's org unit for the AIS invoice, and accepting the header conflict so the provider's name is written back into the request. The result should be a book record with the portal's submission id. Sending the same invoice number again must come back as a server error, not as success.

The existing tests in this file drive the starter through the UI with helpers such as Drive, Press and TypePassword, and check the resulting book record. The SOLBEDEX side is new. A CommunicationSession posts windows-1250 Ekomunikace XML to the portal URL. Its Login takes PIN, PIN2 and password, requires statuscode "100", and returns the portal's invoice template. Send then returns a PortalSolbedexResponse. There is also a wizard whose first page shows the AIS invoice header and the files. What is missing is a test that ties all of this to the starter's SendSubmission for PortalType.SOLBEDEX, run against a real HTTP endpoint.

I'll start StubServer's listener on a free loopback port. I find the port by briefly binding a TcpListener to port 0, rather than hard-coding one, so that parallel runs don't collide. The settings come from XML with a PortalSOLBEDEX entry for code 213, holding the URL, PIN and PIN2. The request's HicCode is set to 213. The first send goes through Odeslat, Další, the password, Přihlásit, Další for the org unit choice, Pokračovat to accept the header conflict, and Dokončit. It must end as SentOK, with a SubmissionID that starts with "12345678-2026110001-". It must also leave HcpName as "Ordinace Praha", which proves the accepted conflict was written back into the caller's request.

The second send is the interesting edge case. Because the header was corrected, the conflict page must not appear, so the pressed sequence drops Pokračovat. If that page did show up, the driven presses would no longer line up with the wizard's pages. The portal should refuse the repeated invoice number, which must surface as ServerReturnedError and not as an exception or SentOK. The stub service probably needs to remember invoice numbers it has already accepted; that still needs a look.